After text is dragged within the scripture editor and dropped, a later drag that comes in from another application can still be offered Move, as if it began in the editor. Move should be offered only for the drag in progress that began in this editor. Outside text should always be copied.

The drop-effect callback clears dragInProgress and then offers Copy, adding Move when dragFromMe is set. The only place that sets dragFromMe is htmlEditor_DragDropStarted, and by its own comment the flag stays set until the drag leaves. An internal drag that ends in a drop inside the editor probably never gets a leave. So the flag survives that drop, and a later external drag is wrongly offered Move. That could remove text in the source application.

My fix is to read dragFromMe into a local at the start of the drop-effect callback, clear the field right away, and decide Move from the local. I clear it before the EnableDragAndDrop early return, so the flag is reset even when drag and drop is off. I also update the comment in htmlEditor_DragDropStarted to say "leaves or is dropped". The leave handler should still get a look to confirm it clears the flag too.

A test should do an internal drag and drop, then an external drag, and check that the second one gets Copy only. It should also check that an internal drag is still offered Move.